The DrugFile classes, DrugInfosType among them, are still built against the Silverlight 5 Liquid Technologies runtime. They also declare a placeholder schema namespace instead of the real Zalrevel DrugFile namespace. As a result they cannot be used from the .NET 4.0 side of the project, and they will not read or write documents in the correct namespace. They should target the .NET 4.0 runtime and use the real DrugFile namespace.

DrugInfosType imports LiquidTechnologies.Runtime.Silverlight50. Its XmlObjectInfoAttribute also names LiquidTechnologies.Runtime.Silverlight50.Conversions.ConversionType.Unknown in full. Changing the using directive alone would therefore leave that qualified reference broken, so the attribute's conversion type must move to the Net40 runtime too. The placeholder namespace string appears in three places: the attribute and two property getters. These are probably TargetNamespace and Namespace, as in the sibling Scenario classes. All three must carry the same Zalrevel DrugFile URI. If one is missed, the class would probably write elements in one namespace and expect another when reading.

I could pull the URI into a shared constant. However, the sibling DrugAdminInfoType and the Scenario types repeat the literal in the same pattern, so I am keeping the classes uniform and changing each literal. The System.Windows using stays, and whether it still resolves under .NET 4.0 needs a look. A test should load a DrugFile document in the real namespace into DrugInfosType, check that the DrugInfo collection is populated, and confirm that the serialized output keeps that namespace.